Across the test suite, each test turns world coordinates into tilemap cells by hand. It subtracts pr.MapPosition from x and y inline, and it does this again and again with small differences in casting and flooring. This duplication is easy to get wrong and hard to read. Tests should express "the tile at world cell x, y" in a single consistent way, and the behaviour should stay the same.

Today the WorldRuleTests helper At builds a Vector3Int by subtracting (int)pr.MapPosition.x and .y from the world coordinates. The enemy-jump test repeats that arithmetic inline when it places dirt beside the enemy. JobTests does the same thing, and so does the GameTest base, both in its flattening loop and in Top. Top even splits the offset, subtracting on x and adding back on y. Each copy is one place where a sign or a missing cast could quietly differ.

I want one protected static Cell(pr, x, y) on GameTest that returns the map cell for a world cell. Every call site then passes world integers and gets the cell back. The callers keep doing their own flooring or truncation before the call, because those choices differ per test: Math.Floor on p.x - 1 in one place, a plain (int) cast on the enemy's x in JobTests. Cell should take only ints, so it does not decide rounding for them. I rewrite Top to scan world y through Cell, so Top returns world y directly, but the scan now starts at world y 200 rather than map cell y 200. No test assertion changes, so the existing tests passing unchanged is the check.